When Cancel is clicked during a build, the build dialog should stay open until the build thread has actually stopped, so the user can see "Aborted by user" in the output. The existing test clicks Cancel through the VCL wrapper rather than the way a real window-system click arrives, so it does not check this.

The cancel test sets the build dialog's Output.OnChange handler to call b.Cancel.PerformClick() once the output has one line. It then checks that the log ends with "Error during build: Aborted by user" and that no Uncompressed/p.msi was written. PerformClick on the wrapper probably follows a different path than a real mouse click, which is routed through the underlying Windows Forms button. So the test may pass while a real click closes the dialog before the build thread finishes and reports the abort.

I want the click to go through the real path: get the control from b.Cancel.Handle with SWF.Control.FromHandle, cast it to SWF.Button, and call PerformClick on that. In the same OnChange handler, when the output text contains "Aborted by user", I record b.IsModal. The test then asserts that the dialog was still modal at that point. Part of the fix is probably in the build dialog's cancel handling, which still needs a look. The existing log and missing-file assertions stay, and the handler is still cleared in finally.